When a multi-item playlist is set up in a region, a timed EOF is emulated after the first item's play duration. That delay can't be cancelled. If the same item is set up again before it fires, the stale EOF still posts MM_PLAYLIST_EOF against the new setup and advances or ends playback early. An EOF should only post if it belongs to the most recent setup of that region/item. Separately, expired capture sessions release their vision marker based on a numeric threshold. They should instead release only markers actually held as vision IDs.

Right now the EOF emulation starts a Task.Run that awaits Task.Delay(playTimeMS) and then builds and posts an MM_MESSAGE. The comment already admits the weakness: the task gets assigned only to the local eventTask parameter, so the caller's _eventTask is never set and nothing can cancel the delay. If the item for the same "regionID:itemID" key is set up again, the old delay keeps running, and its EOF lands on the replacement. One fix is to thread a CancellationToken through and store the task properly. That means changing the method signature and every caller, and it still races if the delay finishes just as the new setup arrives.

I'd rather keep a per-key generation counter in the handler, a Dictionary<string, int> keyed by _mmRegionID plus ":" plus item.mmItemID, which matches the session key form the EOF result already uses. On every setup I bump the counter under _sessionListLock, before the multi-item check. That way even a single-item re-setup, which schedules no timer, still invalidates an earlier pending EOF. The lambda captures its own generation. After the delay it re-reads the dictionary under the same lock and returns silently if the entry is missing or differs. Reusing _sessionListLock avoids a new mutex. The critical sections are tiny, so contention is not a concern. The dictionary grows by one entry per distinct key and never shrinks. That is probably acceptable given how few items a region sees, but it is worth noting.

For the expired-session cleanup, the code releases a capture's ChildMarker only when it is >= 100. The comment explains this by vision IDs starting at 100. That ties correctness to a numbering convention defined elsewhere. Asking _VisionID.Contains(ChildMarker) states the real intent: release only what the list actually holds. The Remove call is unchanged, and the stream-source branch removing multicast arguments stays as it is. I'll reword both comments to match the new behavior.

Tests should pin down three things. First, setting up a multi-item playlist twice for the same key before the first delay elapses yields exactly one MM_PLAYLIST_EOF, from the second setup. Second, a single-item re-setup suppresses a pending EOF. Third, different item IDs don't interfere with each other. On the cleanup side, expiring a capture session whose marker is not in _VisionID must leave the list untouched, and one whose marker is present must remove it.